The theme picker card is hard to read and maintain. Its private fields use terse or misleading names (an accent field called "Acc", a title string called "Main" that sits next to a local colour also called "main") and lack the underscore prefix that the class's other private fields (_hv, _hvFrom, _act, _tmr) already carry. The colour-blending helper has a two-letter name, and the paint method uses a capitalised Graphics local. I want clear, consistently styled names so the painting and layout logic can be followed at a glance. Nothing the user sees should change.

The ThemeCard class stores five things per card: the theme id, its accent colour, whether the theme is light, the Chinese display title and the English subtitle. These are held in fields named Tid, Acc, LightCard, Main and Sub. The same class already names its other private state with a leading underscore: _hv, _hvFrom, _hvTo, _hvStart, and the statics _act and _tmr. So the card mixes two naming styles. The blend helper is called MX, and OnPaint binds e.Graphics to a local named G. Each name is small on its own, but reading the paint code means translating all of them.

The worst is Main. It holds the title string, yet OnPaint also declares a local Color named main, which is the card fill. C# is case-sensitive, so this compiles, but Main and main side by side invite mistakes. I rename the five fields to underscore camelCase with descriptive names: the id, accent, light flag, title and subtitle. That brings them in line with the rest of the class and ends the clash with the local. MX becomes Mix, which matches what its doc comment already says it does. G becomes g, which follows normal local casing and the g used for Graphics in the two-option dialog's measuring code.

I do not turn these into properties or expose them. They are set once in the constructor and read only for painting, so private fields are enough. I also avoid naming the accent field just Accent, or the flag Light, because ValTheme.ThemeDef already has Accent and Light members, and td.Accent next to a same-named field would bring back the confusion I am removing. The short locals inside OnPaint (rr, rd, bp, cb, hp) stay as they are. They live in tight scopes and are read right where they are used.

Order matters in the constructor. The subtitle is set to empty when the full display name equals td.EN, and that check has to run before the title is cut at the first full-width or ASCII opening parenthesis. The parenthesis check uses bp > 0, so a name that begins with a parenthesis is left whole. I keep these statements in their current order and only change the identifiers. The int bp in the constructor and the Pen bp in OnPaint are in separate scopes and do not collide.

This class probably has other members I still need to go through: the hover animation driven by _tmr, and whatever click or selection code compares ValTheme.ThemeId with the stored id. Any of them that read Tid, Acc or the other old fields, or that call MX, must be renamed too. The compiler will flag anything I miss, since all of these are private. The same tidy-up applies to cryptic locals in the dialog code. The link builder's uIdx and utarget get clearer names. The two-option dialog's mh, btnH, my and dh1 do too, where btnH actually holds the form height. A single-use Font local gets inlined.

Because nothing should change in behaviour, a check should pin the observable results. Mix should return its first colour for t <= 0 and its second for t >= 1, and the documented case should still hold: (17,17,22) blended toward (255,0,0) at 0.22 gives (69,13,17). A card whose display name equals its English name should get an empty subtitle, so no second line is drawn. A name with a bracketed note should show only the trimmed main part. Beyond that, I open the theme picker and confirm that the cards, the current-theme tick and the hover borders look the same as before.